A job coordinator cannot be reused for a second batch of jobs. After the first run completes, calling RunJobs again starts the jobs, but no final "finished" report ever arrives and the job counters carry over from the previous run. Each call to RunJobs should behave like a fresh run: counts start from zero, and the finish event fires once when that run ends.

When a worker raises Finished, the coordinator calls OnFinishedWork only if finishIsSended is false and IsBusy() returns false. The comment on that branch says it fires once per coordinator, because nothing ever resets finishIsSended. RunJobs only checks that the workers are idle, calls UnboundWorkers, builds a new jobQueue and raises a DataInfo event. So after one run, finishIsSended stays true, and the next run never reports completion. The finishedJobs, failedJobs, canceledJobs, timeoutedJobs and terminatedJobs counters also keep growing across runs, and allIsReadyDone probably stays set, which would suppress the readiness handling a new run needs.

The fix is to reset all of this run-scoped state at the start of RunJobs, after the busy check and before the new queue is built. I also plan to replace UnboundWorkers with CoordinatorCleanUpWorkers so the previous run's workers are properly cleaned up, not just unbound. Whether that fully disposes worker tasks, and whether it holds the same lock, still needs a look. The comment on the Finished case must change to say the flag is now reset per run. A test should run two batches in a row on one coordinator and check that the finish event fires exactly once per batch, with per-run counts rather than cumulative ones.